The animated radar and forecast page misbehaves once the user leaves it or loses the network. Its slideshow timer and message subscription are set up once, in the constructor, and are never stopped, so they keep running after the page is gone. Slow image loads can also overlap with the next frame. With no network, the loading indicator can stay on screen and the image counter is lost even when a cached copy exists. The page should pause cleanly when hidden, resume when shown, recover gracefully offline, and use the radar currently selected in the view model.

Right now the constructor calls Device.StartTimer with timer_tick and subscribes to "ShareActivityIsPresented" through MessagingCenter. timer_tick always returns true, so the timer never ends. OnDisappearing only clears _animationStarted, so the timer keeps firing in the background and the subscription is never undone. Each tick with _animationStarted set also starts displayImages or displayImagesPrevisioni without waiting for it. If a frame takes longer than _slideInterval to download and save, the next tick starts another one on top of it, and frames can race or pile up.

I want the timer tied to the page being visible. OnAppearing marks the page as visible. It starts the timer only if it is not already running, because Device.StartTimer cannot be cancelled from outside. When timer_tick sees the page is hidden, it clears the "timer active" flag and returns false, so the timer stops on its own. A quick disappear and reappear before the next tick just finds the timer still active and does not start a second one. To avoid overlapping frames, I keep the Task from the last display call and start a new one only when that Task has completed. So displayImages and displayImagesPrevisioni must return Task, not be async void, and I need to check their signatures. A slow frame then skips ticks instead of stacking them.

The subscription moves into OnAppearing, and OnDisappearing unsubscribes it, so the two stay balanced across repeated visits. On the Android side, the main activity should likewise unsubscribe its "ShareGif" handler when it is destroyed.

There are a few robustness gaps in the loading path. The HttpClient used to fetch each file is never disposed, so I wrap it in a using block around the fetch and save. When a download fails with HttpRequestException, the alert is shown but the progress message stays up. It needs HideProgressMessaggeCaricamento after the alert. The same holds when the start routine decides not to start the animation: the indicator should be hidden in that branch too. When fetching the counter fails with a network error, the counter is simply lost. If the counter file already exists on disk, I can read it with CallGetByteArrayFromFile and getCounterFromByteArray, so a previously seen sequence still plays offline. That fallback can fail too, so it gets its own try/catch and alert rather than leaking an exception out of the handler.

bindData currently reads the region from _radarSelezionato.Regione. That copy can fall behind the view model, so I read it from _viewModel.RadarSelezionato.Regione to follow the radar the user currently has selected.

For tests, the page itself is hard to unit test. The timer logic is worth pinning down if I can factor it out. A tick while the page is hidden must return false and clear the active flag. A tick while a display Task is still running must not start another one. Reappearing while the timer is still active must not start a second timer. Offline, the counter should come from the cached file when it exists. On the data side, the repository test gains a check that looking up a radar by Regione returns the expected entry. That probably supports reading the region from the view model's selected radar, but the connection still needs a look.